Doc comments on the site discovery options cite internal tracker keys such as SDS-366 and SDS-448. These mean nothing to readers without tracker access and go stale over time. The comments should describe the behavior on their own terms, consistent with similar cleanups elsewhere.

The XML doc comments on `SiteDiscoveryOptions` tie their explanations to ticket identifiers. The summary calls it the no-enumeration metadata discovery path "(SDS-366)". The remark about also matching `SharePointEmbeddedCommunicationSite` carries "(SDS-448)". Neither adds information a reader can use. The surrounding prose already explains the conservative per-source defaults and why `DocumentPickerUi` passes `false`. The neighbouring connection and resolution types are getting the same treatment: SDS-429, pre-SDS-328 and FR-018 references are being dropped or reworded. So I'm doing this file in the same pass for consistency.

I'll delete only the tags and leave the behavioral descriptions intact. Rewriting them isn't needed. The parenthetical after the embedded-site sentence also holds that sentence's closing period. Once it's gone, I need to check that the sentence still ends properly before "<c>true</c> (default)". This is comment-only work, so behavior can't change and no test needs to pin anything. A build that confirms the XML docs still parse is enough.